When the player's car is heading left and turns up, it spins the long way round instead of making a quarter turn, and that looks broken. Every turn, including this one, should take the short 90-degree path. The explanatory comment should describe the cases correctly.

PlayerTurnController takes the absolute difference between mTargetRotation and mCurrentRotation. When that difference is strictly between 200 and 300, it lowers the target by 360 so the car turns the short way. That works for 0 to 270, which becomes 0 to -90. It fails for 270 to 0. The target becomes -360, which is 630 degrees away. The special case meant to catch this checks for eCarMovementType.FromDownToRight, and that is not the situation where 270 to 0 occurs. The existing comment also wrongly calls 270 to -360 a 90-degree turn.

I'll key the exception on _CarMovementType being MovingUp, so the target becomes 360 and the turn is a quarter turn clockwise. This assumes the movement type is already set to the new heading when this code runs. The new comment says so, but I still need to confirm it in the swipe handling. The strict bounds of 200 and 300 stay as they are. A test should check that turning left from 0 ends at -90, and that turning up from 270 turns only 90 degrees to 360.